The converter takes callbacks for turning numbers into display text and back, but it never uses them. Bound numbers show the default unit text, not the text the user's callbacks give. When a callback is supplied it should decide the display text in both directions. When a callback is missing, the current behaviour should stay. The parameter, if it is a format provider, should take the culture's place.

The converter stores `_callbacks` in its constructor and has a `_fallback`, probably a `DisplayUnitConverter`, but it does not carry out conversion itself. So whatever `ToDisplayString` or `FromDisplayString` the caller sets is ignored. I need Convert and ConvertBack methods that try the callback first. Convert only uses `ToDisplayString` when the value is a double, and ConvertBack only uses `FromDisplayString` when the value is a string. Any other case is handed to `_fallback` unchanged. That keeps unit handling for non-numeric input and for callers that set only one callback. The format provider is the parameter when it is an `IFormatProvider`, and the binding culture otherwise. The sibling converter does the same.

I don't route a double that has no callback through my own formatting, because that would drop the fallback's unit logic. I still need to check how `_fallback` is declared and whether the class declares `IValueConverter`. Tests should cover each direction with and without its callback, a provider passed as the parameter winning over the culture, and a non-double value going to the fallback even when a callback is set.